On the Adomd pivot table, the report's clear-filter action does nothing special today. It falls through to the base handling, so a report filter cleared from the report stays in the slicer. Clearing a filter from the report should remove it and rerun the table, just as the filter explorer's remove does.

In DoThisOperation, the AdomdPivotTable routes PivotTableOperations.RemoveFilter to its private RemoveFilter. That sub takes a hierarchy, either directly or as a filter member, takes it off the filter axis, and runs the table again. PivotTableOperations.ClearReportFilter has no case of its own, so it lands in Case Else and goes to MyBase.DoThisOperation. That base path probably doesn't know about the parser's filter axis, which would leave the filter in place. The report's clear passes the same kind of object, a filter member, so the simplest fix is to add ClearReportFilter to the existing RemoveFilter case. Writing a separate handler would duplicate logic that should stay identical. I'll also extend the summary on RemoveFilter to say it serves both the explorer's remove and the report's clear.

The report filter test should add a report filter (Germany), wait, and apply ClearReportFilter to ParserFilterMembers(0). After waiting again, the totals should match the unfiltered ones, the same as after RemoveFilter.